When the player is hit, the knockback direction follows the sprite's flipX, which does not always match the way the player faces, so the push can go the wrong way. The push should go back, away from the facing direction. Separately, a player knocked back into a pit and killed there can be revived by the hit's delayed recovery, which gives back movement, colour and tag. A dead player must stay dead.

In PlayerCtrl1 the knockback picks its horizontal sign from sr.flipX: flipped gives +knX, otherwise -knX. The leftWard field already says which way the player faces, and the push should go away from that. flipX is probably tied to animation or other state that can differ from leftWard, so I switch the check to leftWard and keep the same magnitudes and signs. Facing left then gives a push to the right. PlayerCtrl gets the same fix, and its comment changes to match.

The second problem is timing. OnDamage starts WaitForIt, which later restores canMove, the colour and the tag. If a pit kills the player first, OnDead starts PlayerDeath, and WaitForIt can then undo the death. I stop WaitForIt by name in OnDead before starting PlayerDeath. That is simpler than making WaitForIt check playerDead. Tests should check a positive x velocity after a hit while facing left, and after a hit into a pit: tag "Dead", canMove false, and alpha 0.